Pinch-to-zoom on the radar scene is unreliable. When the two fingers touch down at slightly different moments, each touch arrives in its own began event. The second event then carries only one touch, so the starting separation is never set up and an error is logged instead. Lifting fingers also clears the zoom state too eagerly. Pinch zoom should start and continue smoothly however the fingers land.

In HandleTouchesBegan, once m_TounchBeganCount reaches 2, the code reads touches[0] and touches[1] to compute m_PreviousDistance and sets m_ZoomFlag. That assumes both fingers arrive in the same event. When they land separately, the second began event has a single touch. Indexing touches[1] throws, the catch logs through ShowErrorLog, and zoom never starts. My fix is to remember each began location in a new field, m_LastBeganLocation. When the current event has fewer than two touches, I measure against that stored point. When two touches are present, I still use touches[1]. The stored location is updated after the check, so it always holds the previous finger. I keep the counting approach because the rest of the handler already relies on m_TounchBeganCount, and I don't want to rework it.

The end handler also undoes this. It sets m_ZoomFlag to false in the try block and m_TounchBeganCount to 0 unconditionally in finally. So one finger lifting kills the pinch and loses the count. I now keep m_ZoomFlag only while the count is still above zero. I reset the count only when UtilityQuatetro.SharedInstance.ShouldRadarDeactivated() says so. I need to check that this condition is really true when all touches end, or the count could grow without bound. Tests should cover two fingers landing in separate began events and one finger lifting mid-pinch.